Editing a frequency in a bank grid by a small amount is silently ignored. For example, changing 154.43 to 154.4305 MHz is dropped even though the cell accepts it, and the file is not marked modified. Any edit visible at the displayed precision should be kept and saved. The grid tests should also cover this case.

Today the frequency setter skips any change of 1000 Hz or less. The comment next to it says this is meant to stop display rounding from setting the modified flag, but it also drops real edits of 1 kHz or less while still returning true. Typing 154.4305 over 154.43 is a 500 Hz change, so it vanishes, and the saved line still reads 154430000. The fix in the setter is to compare the old and new values at 100 Hz, the precision the grid shows, using Frequency / 100 against newFreq / 100. A value that differs only below 100 Hz, which the display cuts off, then still counts as no edit. A real sub-kHz edit updates the value and sets owner.Modified.

For the test, I extend the bank grid test. It types 154.43 and then 154.4305 into the same Frequency cell, and the expected C-Freq line changes to 154430500. That pins down that a 500 Hz edit survives all the way to the saved file. Another test file wants to reuse the Column helper to find grid columns by header text, so I make it internal instead of private.